The ghost spawner sometimes misbehaves. A random pick can land one past the end of the ready lists and throw. Re-enabling the pitcher leaves stale ghost entries queued. A path handed to a ghost that is no longer ready is never used again. Ghosts should spawn reliably across rounds without losing paths.

Right now Update picks indices as (int)(Random.value * Count - float.Epsilon). Random.value can return exactly 1, and float.Epsilon is far too small to change a value like Count. That case gives index Count and reads past the end of readyingGhosts or readyingPaths. I'll use Random.Range(0, Count), whose int form excludes the upper bound, instead of adjusting the epsilon. The same pattern in the blood-splatter picker gets the same fix. OnEnable recovers every ghost and resets killed, but it keeps readyingGhosts. Since recovered ghosts are probably queued again, old entries from the previous round would double up, so I clear that list first.

The path leak happens because the path is removed from readyingPaths before g.Birth(p). If the ghost is not in a state to take it, the path stays Ready but is no longer in any queue. After Birth I check p.state, and if it is still Ready I put the path back. A test should force Random.value to 1 and confirm the index stays in range. It should also check that a second OnEnable queues each ghost only once, and that a path offered to a non-ready ghost is still queued.